In the technology level-up UI, the row-building code takes each component into a local variable, uses it exactly once to call Init, and then drops it. This pattern repeats across several UI scripts. It adds noise with no benefit. The wanted outcome is tidier code with identical behaviour.

In LevelUpBox2DUI, the method that builds a level row fetches TechnologyLevelRowObj into techLevel, and the method that builds a building row fetches TechnologyBuildingRowObj into techBuilding. Each variable is read only once, for the Init call, and then the transform goes into rowObjs. So the local name adds a line and nothing else. I plan to chain GetComponent straight into Init. Every argument stays the same, including the trailing false passed to the building row, and so does the call order. One edge case is unchanged: if GetComponent returns null, Init still throws a NullReferenceException at the same point. I am not adding a null check, since that would change behaviour in a refactor that should change none.

ShowTechnology2DUI has the same two row builders, and TouchMessageBox has the same pattern for TilpObj, so I will tidy those as well to keep things consistent. Other scripts probably use the same idiom and still need a look. Nothing new needs a test. The row UIs should just render as they did before.